Changing the page size in the list screen lands on the wrong page. The current page should be recalculated from the items the user was actually viewing before the change. Separately, rebuilding the page list must never leave the current page past the last page when the list shrinks.

The PageSize setter currently assigns _pageSize first and then computes lastItemIndex as PageSize * CurrentPage. That means the new size is used on both sides, so the division gives back CurrentPage plus a rounding term that is always zero, and the page never moves no matter what the old size was. The real position in the list is lost. I'll save the old size before assigning and compute the item offset as oldPageSize * CurrentPage. Then plain integer division by the new PageSize gives the page that holds that first item. The awkward Math.Min/Math.Max rounding term can go, because floor division already gives the right page for a first-item index.

Even with that, CurrentPage can point past the end. This happens when the list shrinks on RefreshListItems, or when the recalculated page would be out of range. So in BuildCurrentPageList, after refreshing, I'll clamp _currentPage to PageCount - 1, with a floor of 0 for an empty list. The clamp only applies when CurrentPage > 0.

Tests should pin down three cases. Going from size 10 on page 2 to size 5 should land on page 4. Going from size 5 on page 3 to size 10 should land on page 1. Removing items so that the current page is past the last one should clamp it to the final page, or to 0 when the list is empty.